The credit withdraw list is hard to read. In both places where items are built, one from the static TDCreditWithdrawTable config and one from fetched records, the locals are called temp and temp1, so it is unclear which is the config row and which is the item being built. I want these locals to have meaningful names so the loops read clearly and are safer to edit later. Behavior must not change at all.

There are two loops that fill lstItems. The first walks TDCreditWithdrawTable.dataList. It calls the config row temp and the new CreditWithdrawItemData temp1, then copies cash (parsed with double.Parse) and needPt. The second walks the fetched records. It calls the new item temp and fills cash, text, desc, needPt (ratio times amount, cast to int), missionId and limit. Both loops set the dirty recorder, mark the item dirty and add it to the list. The names give the reader nothing. In the first loop, temp and temp1 look alike, and it would be easy to copy from the wrong one in a later edit. I'll rename the config row to conf and the built item to item. I'll use item in both loops so they read the same way.

This is a pure rename inside method bodies. The same calls and assignments happen in the same order. I'm not changing the double.Parse, the int cast, the event sent after the second loop, or the trailing SetDataDirty. I'm not pulling the shared setup into a helper either. That would change structure beyond what's asked, and the two loops fill different fields anyway. Nothing outside these locals refers to them, so no other code needs touching. A build plus a quick check is enough: the list should be filled the same way from both the config table and the fetched records.